Find References and Find Implementations no longer work on class members. Invoking them on a class constant, a property or a method, or on an ambiguous member name that could be a method or a constant, does not reach the member search, so users get the wrong results or none. Rename has the same member cases and needs the same repair. These member lookups should behave as they did, and global functions, constants and types must keep their own behaviour.

Find References takes a node's kind, masks it with Mask_NameClassification and switches on the result. Find Implementations does the same for types and methods. Both still mark a member with NodeKind.Class: Const|Class for class constants, Field|Class for fields, Function|Class for methods, and Function|Const|Class for the ambiguous case, which runs both the method and the class-constant visitors and joins their results. The NodeKind enum now says membership is the Member bit, so a method is Function|Member. The Class bit these cases test no longer matches how the model marks members, and member nodes never reach their member cases.

I could keep Class in the enum as an alias of Member and leave this file alone. That would leave two names for one bit, and the enum's own comment now describes membership only through Member. So I switch the mask and every member case here to Member, and do the same in the rename builder, whose Mask_Name and switch have the same cases. Any other code that still tests Class needs a look too.

The field case is the one I am least sure of. The rename builder has a comment saying Field is not in its mask, so after masking a Field|Class kind keeps only Class and never reaches the Field|Class case. The same holds for Mask_NameClassification here. That comment is being dropped, so I need to check how Field is now defined and whether Field|Member really reaches its case after masking. Tests should cover each member kind reaching the right visitor, including the joined ambiguous search and Find Implementations on a method. They should also check that global functions and constants, which have no Member bit, still take their own paths.